Minigame tasks currently reach the minigame button bar only through the concrete adventure scene class. That ties every task to BaseAdventureScene and makes tasks hard to reuse or to test without a full scene. Tasks should be able to see a minigame scene only as the thing that owns its button bar.

Right now BaseAdventureScene is a plain MonoBehaviour that exposes a public minigameUI field next to the adventure UI, the cutscene manager and everything else. Anything that wants the bar has to hold the whole scene. I want a narrow view of a minigame scene that exposes only the MinigameUI. So I introduce an interface with a read-only minigameUI and have BaseAdventureScene implement it. I implement the property explicitly and have it return the existing field. A public property with the same name cannot live beside the public field, and the field must stay because Unity serializes it and other code probably assigns it in the inspector.

Button identities and the replay/restart outcome get small enums, so tasks do not pass raw indices. The explicit member returns the field as is, so it can be null if the inspector slot is unset. Callers that use the field still need a look so they can be switched over. A test should check that a scene cast to the interface returns the same MinigameUI instance as the field.